Two ticket problems need fixing. Opening a single ticket's details never shows who it is assigned to, because the assigned user is not loaded with the ticket. Also, notes added to a ticket on this device do not come back matched to their local copy after a sync, since the note payload queued for the server uses different field names than the server and the pull-side note handling expect. The ticket should carry its assignee's id and readable name, and queued notes should round-trip cleanly.

The single-ticket query filters on company, not deleted, and ticket id, and joins factories, plants, lines and modules for their names. It never reads t.assigned_to_user_id, so the mapped object has no assignee. I'll select that column and add a LEFT JOIN on users. For the name I'll use COALESCE(NULLIF(u.display_name, ''), u.username), so an empty display name falls back to the username. It has to be a LEFT JOIN: an inner join would drop unassigned tickets. Both new columns can be NULL, so each gets the same IsDBNull guard as plant_name and the other names. The ticket model probably needs AssignedToUserId and AssignedToUserName properties if it lacks them.

For notes, the queued payload object uses snake_case keys: id, entity_type, entity_id, created_by_user_id, content. The pull side reads a NoteApiDto with ClientLocalId, EntityType, EntityId, UserId and Content. It upserts on id = client_local_id and uses the server Id only when ClientLocalId is blank. So the outgoing payload should use those same names, with noteId sent as ClientLocalId. Then the server can echo it back and the local row is confirmed in place rather than duplicated. I'll rename the keys rather than add a custom naming policy to the serializer, because other queued payloads may rely on the current behaviour. The sync sender and the server contract still need a look to confirm they accept these names.

Tests should cover three cases: a ticket with no assignee, one whose display_name is empty, and one that has a display name. Another test should check that a note created locally and then pulled back leaves exactly one row, with sync_state 0.